Two problems on the category setup screen. When I pick a category, the option checkboxes (automatic stock numbering, reserve available, discount, installation, service, transport) sometimes stay checked from the category I looked at before, so the screen shows options the current category doesn't have. Also, turning on the paint option crashes when the company has no categories yet, or has none marked as paint. The checkboxes should always match the selected category exactly. Enabling the paint option should work whether or not a paint category already exists, and that category should appear in the grid in code order.

When a category is loaded, the code only ever sets these option checkboxes to true. It checks chkNumStockAutomatique for mode_reservation 0 and chkReserveDispo for 2. It picks one of chkEscompte, chkInstallation, chkEstService or chkTransport from aucune_incidence. Nothing sets any of them back to false. So if a category has mode_reservation 1, or an aucune_incidence value with no branch, the boxes keep whatever the previous category left. I'll assign each Checked from its own comparison, which clears the others every time. Unchecking also fires CheckedChanged, and the comment says those handlers disable the boxes each one excludes and enable Save. I still need to check that an unchecking handler re-enables the right boxes and that the later step that disables Save runs after all of these assignments.

In the paint/solvaria handler, the code takes the paint template from lstCatMob, sets solvaria, and swaps it into lstCategories at the index of the existing paint row. That assumes the row exists. If lstCategories is null the Find call throws. If no row has peinture, IndexOf(null) returns -1 and the indexer throws. The replace-in-place approach is still right when the row exists, because count and order stay the same and a Refresh of the virtual grid is enough.

For the other cases, I'll create the list when it's null. If idx is -1, I'll add the template, sort by code with OrderBy, and call RemplirTbl, which probably rebuilds the grid for the new row count. Appending and only refreshing would leave the virtual grid's row count stale and the row out of order. Tests should cover a null list, a list with no paint row (row added and sorted by code), and a list that already has one (replaced at the same index, count unchanged). They should also load a category with mode_reservation 1 after one with 0 and confirm no box stays checked.